When a component is handed to a skin through the generic PhidgetComponent property, the RFID skin ignores it, so the reader's panel stays empty. Code that builds a skin from a component's skin type and assigns the component generically works for other skins but not for the RFID one. Every skin should show the component it is given. A non-RFID component should clear the RFID panel.

In the RFID skin, the PhidgetComponent getter returns the rfid field. The setter does nothing, and a comment says a component can only be assigned through the RFID property. Generic code that creates a skin from GetSkinType() and sets IPhidgetComponentSkin.PhidgetComponent therefore gets an RFID skin that never binds, and its group box never shows the reader. I will make the setter forward to the RFID property with value as RFID. Anything that isn't an RFID becomes null, which clears the panel, and the RFID setter's existing binding logic is reused instead of being duplicated. The old comment then goes away. The other skins probably already honour their setters, but I still need to check them.

The test should publish and connect a kit, a reader and an LCD. It creates each component's skin type through Activator and assigns the component only through the interface. Then it sets each device attached and waits for each group box text (InterfaceKitGroupBox, rfidGroupBox, textLCDGroupBox) to end with that device's serial.